Listing task servers from Clarity Cloud, at both the "/TaskServer" endpoint and the per-server path, should not depend on RestSharp's built-in typed deserialization into a list of CloudTaskServerInfo. The client should take the raw response, check its status, and read the server list itself.

Both server-listing paths build a GET request with a bearer token. They call Execute<List<CloudTaskServerInfo>>, so RestSharp turns the body into the list before checkResponse("GetTaskServers", …, HttpStatusCode.OK) sees the response. That ties the result to whatever serializer RestSharp has set up. It probably also means an error body or an unexpected payload shape gets run through typed deserialization before the status check. I want the non-generic Execute, so that checkResponse judges the plain response first and parsing happens afterwards, in a place we control.

The code after checkResponse in both methods probably reads allServers.Data. It has to read allServers.Content instead and deserialize it explicitly. Both call sites need the same treatment so they stay consistent. I still need to confirm that checkResponse accepts the non-generic response type. Tests should cover two things. First, an OK response with a JSON array yields the expected servers. Second, a non-OK response fails in checkResponse without a deserialization error.